The loading/unloading codes screen in Logistics has no test for adding codes. A user who opens the add dialog, ticks every code and confirms expects the choice saved for the place, the dialog closed, the list re-read, and no error message. Without a test, that flow can break unnoticed.

The test class already drives Logistics screens through LawFamilyMenu.Open, clicks buttons with Click, and counts floating windows with OpenWindows. Nothing covers the add flow on pgLgsLoadingUnloadingCodes, though. That flow opens pgLgsLoadingUnloadingCodesAdd in the main page's FloatingWindowHost, saves the ticked codes, and should then refresh grid dg1. I am adding a test rather than touching the screen, because I only need to pin down behaviour that probably already works.

The test keeps the grid's ItemsSource from before the add. It clicks btnAdd and finds the dialog as the single pgLgsLoadingUnloadingCodesAdd inside the last open window of the host, then clicks btnAll and btnOk. It asserts three things. Only one window is left open, so the dialog closed. ItemsSource is a different object, so the codes were read again, not just left in place. LawFamilyMenu.Messages() is empty, so the save raised no error. Checking the source by reference rather than by content avoids depending on which codes the test data holds. No other files need to change.